On the composite commands document, the schedules tab lists the event schedules that run the focused command, but Remove does nothing useful there. It just reports an error. To make a schedule stop running a command, a user has to open the schedule and edit its time values by hand. Remove on this tab should take the command out of each chosen schedule, both from the weekly time values and from any special events. The schedule's other time values, including those for other commands, must stay. The row should then leave the list.

Today the presenter for the composite command's assigned schedules list overrides RemoveSelectedRowAssignFromDatasource to return Error unconditionally. The class summary explains why: a schedule stops running the command only when its time values are edited, so the list was never meant to remove anything itself. That reasoning pushes the work onto the user. The list already knows which schedules hold a time value whose Value is the command's ID, which is MasterId. So removal can be expressed directly as "drop those time values" rather than refused.

For each row ID I load the schedule through ScheduleService.GetById and skip any that come back null. Then I read its weekly schedule, filter each day's TimeValues to those whose Value differs from MasterId, and write the week back with UpdateWeeklySchedule. A day's TimeValues may be null, so I treat that as empty. Special events need separate handling. I take the exception schedule, and only for events that actually contain the command do I fetch the full event by ID, filter its time values the same way, and save it with UpdateAssignedSpecialEvent. Doing it this way keeps every other value intact, rather than deleting the schedule or clearing whole days. Any exception is recorded in LastException, logged, and reported as Error, so a service failure still surfaces. The class summary must be rewritten to describe Remove.

A UI test should pin this down. It stores a server, a composite command and an event schedule whose single day holds two time values: one for the command and one for another ID (command.ID + 1). It opens the composite commands view and switches to the schedules tab at index 3. It selects the first row and clicks btnRemoveAssign on the toolbar. It then asserts that only the other value remains in the weekly schedule and that the grid has no rows left.